The RC and SSC cube classes of the SSAS layer take a database type that differs from what the rest of that layer passes to cubes. The new SSAS control therefore cannot build these two cube types. Both should accept the same database object as the other SSAS cubes, so every cube type can be created and processed.

Today each of RC and SSC has two constructors that take a cube, one from an AMO Cube and one from an XML CubeCommand Cube. Each takes the database as the fully qualified ABMServer.OLAP.DB and hands it to base(cube, db). Writing out the full name skips normal name lookup. Inside namespace ABMServer.OLAP.SSAS, a plain DB binds to the type in the nearest enclosing namespace. That is probably a database class in SSAS itself that the base constructor and SSAS.Server expect, so the pinned type no longer matches what the callers pass.

I could write ABMServer.OLAP.SSAS.DB in full instead. The short name is better: it follows whichever DB the surrounding namespace provides. If only ABMServer.OLAP.DB exists, it still resolves there, so nothing breaks. I still need to check the base cube class's constructor and any other cube classes that name the database type the same way.

A test should run CreateCubes through CSSAS with an SSC cube and an RC cube. It should check that both are built and processed and that the report shows no errors.